The startup-check test builds its own polling timer to find and close the main window, duplicating the shared test helper for driving shown forms. It should use that shared helper, while the test keeps hold of the timer, because the window may never appear.

Right now the test creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks up the open Main form, returns early while the form is missing or not Visible, and otherwise sets boolMainShown and closes the form. The TestApp helper WhenShown already wraps this find-then-act pattern on a 100 ms UI timer, so the test is repeating it by hand. I can't simply swap in the helper, though, because it returns void. In this test, letting startup through is only one possible outcome, so the timer must still be reachable for cleanup when Main never shows.

So I change WhenShown to return the timer it starts. Its doc comment says the caller disposes the timer when the form may never show. The test then passes a finder for the first open Main and an action that sets boolMainShown and closes the form, and keeps the returned timer in the same timer variable. The polling interval becomes the helper's 100 ms. Whether the helper also skips forms that are not yet visible still needs a look. Other callers that ignore the return value are unaffected. The test should still pin down both outcomes: boolMainShown is true exactly when the check lets startup through, and the timer is disposed either way.